The star-counting helpers (per world and across all worlds) and the "unlock everything" helper in GameData assume exactly 4 worlds of 7 levels each. When the game's configured world or level count changes, totals silently skip or miscount levels, and the unlock helper leaves new content locked. These routines should follow the class's existing world/level count settings so that they always cover every playable level. Separately, the shop configuration loading loops use single-letter counters that are hard to follow. They should be readable without any change in what gets loaded.

Right now GetTotalStar(int MapIndex) loops i from 1 to 7 inclusive and sums PlayerPrefs "StarLevel{MapIndex}_{i}". The parameterless GetTotalStar loops worlds 1..4 and levels 1..7 over the same keys. UnlockAll walks the same 4×7 grid, setting "Level{i}_{j}" to 1 and "StarLevel{i}_{j}" to 3. These literal bounds are the problem. The class already has MaxWorld and MaxLevelInOneWorld, which probably drive the rest of the level layout. So these three methods describe the world grid in a second place, and that place drifts as soon as content is added or removed.

The fix is to bound the loops by MaxWorld and MaxLevelInOneWorld, keeping the 1-based, inclusive `<=` form so the key names stay identical to what is stored today. I could instead pass the counts in as parameters, or derive them from the saved PlayerPrefs keys. Parameters would push the same literal out to every caller. Probing keys can't tell an unplayed level from a missing one, because GetInt returns 0 for both. Using the existing fields keeps one source of truth and leaves the method signatures unchanged, so callers need no edits.

Edge cases: if a limit is set higher than the levels that really exist, the totals are unaffected, since the missing keys read as 0. UnlockAll, however, would write Level and StarLevel entries for levels that don't exist. That is worth a look in the code that reads those keys. If the fields are mutable statics rather than constants, their values at call time matter. I need to check where they are set and that it happens before these helpers can run. I should also confirm the fields currently hold 4 and 7. If they don't, star totals for existing players change when this ships. That would be a correction, but it is worth knowing.

In the same file, the NV shop config loader reads "ShopConfig/NV..." JSON into NV0UpgradeValue, NV0UpgradePrice, NV1UpgradeValue, NV1UpgradePrice and NVBaseValue. It uses counters i, j, k, l, m, n, where l and m read badly next to 1 and the array indices. I'll rename them to row, valueIndex and priceIndex. Each loop is its own scope, so reusing those names across the NV0 and NV1 blocks is legal. The value and price loops still run 1..5 and store at index minus one, and the JSON field names ("UpgradeValue"+n, "UpgradePrice"+n, "BaseValue") are untouched. Nothing loaded changes. The later NV3 block probably still has the old naming style. I can leave it or tidy it separately.

Beyond this class, other code (level select, map screens) may still hardcode 4 or 7. That needs a search, because a fix here only helps if the rest of the game agrees on the same counts.

A test should clear PlayerPrefs and set a few StarLevel keys, including one at world MaxWorld and level MaxLevelInOneWorld. Then it checks that both GetTotalStar overloads include those keys and ignore keys beyond the limits. After UnlockAll, every Level key within the limits should read 1. The global total should equal 3 × MaxWorld × MaxLevelInOneWorld. For the loader, the parsed arrays should match the JSON values for a known row, unchanged from current behaviour.